Tapping a slider list item that has no thumbnail can still fire the thumbnail-clicked callback, instead of toggling the item or doing nothing. This can happen, for example, after its image was cleared. Thumbnail clicks should only register when the item actually has a thumbnail.

The click handler asks only whether ThumbRect contains the tap position. The comments say ThumbRect starts at width -1 and is set by a paint. They do not say a later paint without an image resets it. So once an item has painted with a thumbnail and then loses it, the old rect probably stays. Taps there then reach onThumbnailClicked rather than the checked toggle. I could reset ThumbRect in each item's paint path. Checking Thumbnail != null at the point of the hit test is more local, and it does not depend on paint order.

The same guard belongs in each item class that has this test, including the one where a thumbnail hit takes precedence over the show-more icon. There, such a tap now falls through to the show-more check. With CheckOnCompleteItem set, a tap on a stale thumbnail area toggles Checked, invalidates the list and raises onItemChecked.

A test should paint an item with a thumbnail, clear it, and tap inside the old rect. It should confirm there is no thumbnail callback and the expected toggle. It should also confirm that items with a thumbnail still raise the callback.